Reading the work coordinate of an axis through a coordinate system such as G56 returns a wrong value. It should report the axis position less that system's offset. Callers that show or use work coordinates currently get nonsense, so this needs fixing and a test.

Right now GetWorkCoor checks the index and then passes MachCoorOrigin[index] into WorkCoorToMachCoor, treating the cached origin as if it were a work coordinate. The existing comment already admits the effect: the result comes out as twice MachCoorOrigin for that axis. It never looks at the axis position, so it is not a work-coordinate read at all. The simplest fix is to return the stored WorkCoor[index]. That value is probably kept as position minus offset elsewhere, but I still need to confirm how and when it refreshes. I'm not adding another conversion chain here.

The test should pin the expected arithmetic. Take G56, set the raw position of software axis 1 to 50, and give it CoorOffset {0, 20}. GetWorkCoor(1) should then return 30, compared to six decimals. The fixture is shared, so the test has to put the offset back to zeros afterwards to keep other tests from seeing it.